The campaign's first tutorial, LEVEL_TUTORIAL_01 (a staffed clinic that already has patients), has no play-through coverage. Nothing checks that its steps can be completed through real input: reading the text boxes, zooming in, changing the wall view, clicking a patient, and picking a diagnosis once an examination offers one. Nothing checks either that its final "Next" hands off to the second part. That second part is LEVEL_TUTORIAL_01a, whose own script should take over and open with the building introduction. If this chain breaks, players get stuck after the first tutorial. It should be exercised as a player would experience it.

The level tests already drive the title screen's new-game chooser through its real buttons. The J08 journey, for example, checks the DLC tab refusal. No journey goes beyond loading a level, though, and none plays a campaign tutorial. The tutorial is where a level's script, the tutorial text box, the camera, map picking and the patient card all have to cooperate. Its last step also loads a different level with a different script, and nothing currently watches that handoff.

I want the journey to use the same entry points a player would. I can pick the campaign tab and the LEVEL_TUTORIAL_01 panel in the chooser, start through SandboxTests.StartAndLoad, and then take the single GlobalScript entity. After that I advance with the text box's Next button and set the "Zoom in", "Walls down" and "Walls up" axes for a frame each. I could push the script's state machine directly, but that would skip the very conditions the tutorial waits on. If input handling or event wiring breaks, a state-poking test would still pass. At each stage I assert TutorialController's m_currentMessageLocID, so a failure points to the step that stalled. Those stages are TUTORIAL_TEXT_ZOOM_IN, TUTORIAL_TEXT_SELECT_PATIENT, TUTORIAL_TEXT_PATIENT_CARD, TUTORIAL_TEXT_EXAMINATIONS and TUTORIAL_TEXT_TREATMENTS.

Clicking a patient is the fragile part. I find BoxCollider2D objects whose entity carries BehaviorPatient and project each one through Camera.main. I offset the point upward by 0.95 so the click lands on the body rather than the feet. Then I keep the first point inside the screen bounds, because after zooming in some patients may be off-screen. Once the point is found I move the mouse there, press, and release on separate frames, so the click goes through the normal picking path.

The examination runs on game time. I shorten EngineLoop.FrameStep to 0.1, switch to the fastest game speed, and wait with RunUntil for the script's state to reach "WAITING_PATIENT_DIAGNOSED". The wait is capped at 1000 so a stuck tutorial fails instead of hanging. Then I take the patient card's first possible-diagnosis button and press it. The Next counts depend on how many text boxes each stage of the tutorial script has: two at the start, eight on the card, three after treatments. If the script's text changes, these counts will need revisiting.

Other parts may need work too, and I still have to check them. The test harness must support Input.SetAxis, SetMousePosition and SetMouseButton, and the camera and walls must respond to those axes in the sandbox. Chaining from a tutorial's last Next into LEVEL_TUTORIAL_01a probably has to work inside the sandbox's level loading. The player profile's current level must update, and the new level script must replace the old one instead of sitting beside it. I use RunFrames(2) after the final Next because the load probably completes over a frame or two.

The test has to pin down the handoff itself. PlayerProfile's m_currentLevel must be LEVEL_TUTORIAL_01a. The script manager must hold exactly one script, of type LevelScriptTutorial02. The tutorial text must have moved to TUTORIAL_BUILDING_INTRODUCTION. SandboxTests.ExitToMenu at the end leaves the state clean for the other journeys.